The EULA loading code in the bootstrapper view model names its manifest resource stream variable `steamResource`, which reads like a typo or a reference to Steam. Anyone maintaining this code may stumble over it. The variable should have a clear, accurate name. Behaviour should stay exactly the same: the same resource lookup, the same null check and the same fallback.

When loading the EULA, the view model opens the language-specific manifest resource with `GetManifestResourceStream(languageResource)`. If that stream is non-null, it reads it through a `StreamReader` into `eula` and sets `setEulaPassed`. If not, it falls back to `LANTARIACustomBootStrapper.Lang.EULA.rtf` and reads that the same way. Both blocks call the stream `steamResource`, which is almost certainly a misspelling of "stream". The name suggests something unrelated and makes the null checks harder to read at a glance.

I'll rename it to `resourceStream` in both `using` blocks, covering the declaration, the null check and the `StreamReader` constructor argument. This is a pure rename. Each variable is scoped to its own `using`, so there is no collision between the two blocks or with `sr`. Nothing outside these blocks refers to it. The same cleanup is going through other files, such as replacing `resourceName2` and `now2`-style names. No test change is needed beyond confirming that the EULA still loads, both for a localized resource and through the fallback.